Two things go wrong in cinematic rounds. A timed event with no target is meant to show a dialog once, but today it is shown once for every animation object in the scene, and never if there are none. When a QTE resolves, a QTE that has no success or fail animation list crashes instead of carrying on with the normal next animation. Authors also need a way for a QTE outcome to end the cinematic, using the animation name "[EXIT]", with the win state recorded. Cinematics should play through without duplicate dialogs or crashes.

In the timed-event loop, once an event's TimeOffset drops to zero or below, the code loops over cinematicManager.AnimationObjectList. It checks inside that loop whether the event's Target is empty. A targeted event goes by SendMessage to the matching object, which is correct. An untargeted event calls ShowDialog on every pass, so the dialog opens once per animation object, and never when the list is empty. The fix is to test Target once, before the loop. A target runs the SendMessage search, and no target calls ShowDialog exactly once. SendMessage and the DontRequireReceiver option stay as they are.

In the QTE reaction path, animationString is only assigned inside the isReaction branches. Each branch indexes SuccessAnimationName or FailAnimationName directly, so a QTE authored without one of those arrays throws on the null. I could skip the transition entirely when the array is missing. A better fallback is to start animationString from GetNextAnimation() on the current entry and only overwrite it when the array exists. A QTE with no branch then simply continues the sequence. If GetNextAnimation also gives null, I skip SetCinematicInsideId rather than looking up a null key in ActionDict.

Authors also need an outcome that leaves the cinematic, and ActionDict has no entry for that. So "[EXIT]" is a reserved name, checked before the ActionDict lookup. On "[EXIT]" I store the current entry's Name in cinematicManager.ExitAfterAnimation and its Win in WinState. I clear isWaitForReaction and isReaction and return reduceTimeScale at once, instead of continuing the loop. Those manager members and how they are consumed still need a look, to confirm the exit really happens after that animation. Any other name still has to be a key of ActionDict, or the lookup throws as before.

Tests should check several things. An untargeted event shows exactly one dialog with several animation objects, and also with none. A targeted event still reaches only the object with the matching name. A QTE missing its success array, or its fail array, falls through to the next animation without an exception. A QTE outcome of "[EXIT]" sets ExitAfterAnimation and WinState from the current entry and resets both reaction flags.